The export windows for PDF, Word and HTML are opened modally but are never disposed after the user closes them. Each export leaks a form and its resources for the life of the app. After closing, every export window should be disposed.

Right now OutNoteTreeToPdf, OutNoteTreeToWord and the HTML export path each do `new FrmOutNote(...).ShowDialog(ConfigCenter.MainForm)` and then drop the reference. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handle and controls stay around until the finalizer runs. The fix is to wrap each call in a using block so that Dispose runs right after ShowDialog returns. I prefer that to calling Dispose by hand, because using also disposes the form if ShowDialog throws. I could also make FrmOutNote dispose itself on close, but that would change the form's contract for any other caller, so I keep the lifetime with the code that creates it. The HTML path returns early in its default case before it builds the form, so that branch needs no change.

The test should open each of the three exports and close the dialog by clicking btnCancel. It should then assert that the form it captured is IsDisposed. Setting ConfigCenter.MainForm to null should keep the test independent of a main window. The test needs a helper that can answer a modal dialog when it appears.